When a player who owns all 18 shop items leaves the shop and comes back to it later, the buy button and price show again on page 1. They should stay hidden, because nothing is left to buy. Offering a dead purchase looks broken.

In ShopPage's page-switch branch, landing on page 1 always re-activates priceOBJ and btn_buy. That overrides whatever CheckAllDone decided, and CheckAllDone hides the buy once all 18 items are owned. So on a fresh open the buy comes back. I'll have the page logic only hide these on page 0 and leave page 1 to CheckAllDone. I won't add an "all owned" check there, because that would duplicate CheckAllDone's rule in two places. The existing ButtonAnimation comment claims ClearAnimation kills the nested press and exit sequences. DOTween.Kill(transform) probably only kills tweens made on the transform itself, so I'll correct that comment. The mainboard position may also be off on reopen, which other fixes probably handle.

The existing RuleTests case already buys everything and checks that the buy is hidden. I'll extend it: close the shop, Start and Win again, collect, open the shop. Then I'll assert that the Mainboard sits at localPosition.y 0 and that Buy is not shown.